The GIA-TO inventory block reports the wrong figure for taxed goods, both at the start and at the end of the period. It shows the ICMS amount on those items rather than their ICMS base value. The field is meant to carry the inventory value of taxed goods, so returns filed today understate stock and are inconsistent with the isentas, outras and ST columns, which already report base values.

Today the GIA-TO builder fills _valorTributadasInic and _valorTributadasFin by summing ValorIcms over the initial and final inventory items. The neighbouring fields sum BaseIcmsIsentas, BaseIcmsOutras and BaseIcmsSt, which are base amounts. So the tributadas column is the odd one out: it carries tax instead of merchandise value. The fix is to sum BaseIcms for both the initial and the final figures. I am not adding a computed conversion from the ICMS amount, because the base is already stored per item.

The same mistake probably appears wherever inventory totals are exported. The DAC register and the DIF-TO tributado fields also sum ValorIcms and need the same swap. In DIF-TO, the CodPropriedade "2" part of the não-tributado total also sums ValorIcms. I'll leave that alone for now and keep this change to the tributado fields. The GIA-TO test seeds only ValorIcms, so it needs BaseIcms values that differ from ValorIcms, for example a base of 100 against ICMS of 10. The assertion on the C record should then show 100,00 initial and 200,00 final, proving that the base and not the tax reaches both the tributadas and total fields.